In the game result panel, the hero lists in the portrait refresh and the bubble experience start are named in a misleading way. The list that gets its portraits greyed out is called `heroList`, and the one called `deadList` is not the dead heroes. Anyone reading this code could easily "fix" the grey-out the wrong way. Please give these lists names that match what they hold, without changing which portraits are greyed or the order in which heroes are processed.

In both `RefreshHeroImages` and `StartBubbleExp`, `heroList` comes from `PlayManager.SP.GetLiveHeroList(true)` and `deadList` from `GetLiveHeroList(false)`. Both are appended to `allList` in that order. In `RefreshHeroImages`, portraits whose character is in `heroList` get `_GrayscaleAmount` 1, and the rest get 0. Greying is what a dead hero's face should get, so the `true` call probably yields the fallen heroes. That means `deadList` actually holds the survivors. The `GetLiveHeroList` signature and the Korean comment above the loop both read ambiguously, so I still need to check the method's body to confirm what the flag means.

The fix is a rename only, not a logic change. The `true` result becomes `deadList`, the `false` result becomes `liveList`, and the grayscale check tests `deadList`. I keep appending the `true` list first, so `allList` has exactly the same contents and order as today. That matters in `StartBubbleExp`, where `liveHeroCount` is set from `allList.Count` and heroes are processed in sequence. Both methods must use the same names so they cannot drift apart. I'm deliberately not flipping the boolean or the grayscale values, because that would change visible behaviour. A test should pin that the same heroes are greyed as before, that `liveHeroCount` equals dead plus live, and that iteration order is unchanged.